The pipe command constants are hard to read. The note about "get" and "add" being shared short text sits above Log, where it explains nothing, and the PGet and PAdd names hide that they are partner subcommands. They should read clearly, with the wire text unchanged.

Today PipeCommands puts the summary comment ("Short names like 'get' and 'add' are shared text; only the constant names tell their use apart") directly above Log. Log has nothing to do with that note. The constants the note is about, PGet and PAdd, sit at the bottom of the class under cryptic names. The comment says the constant names are the only thing that tells these values apart, so the names must say their use. I am renaming them to spell out that they belong to Partner, and moving the comment down so it documents them. I keep the values "get" and "add" exactly as they are, so the text sent over the pipe does not change.

All other constants keep their names and values. I am not changing the values to something unique like "partner-get", because that would change the protocol and break the other end of the pipe. Every reference to PGet and PAdd has to move to the new names. Those are probably in the pipe client and server code, and the build will catch any I miss. This fits the other readability renames in the same pass. A test should check that the partner get and add constants still equal "get" and "add".